The plate view model, like its sibling views, refers to enum members that no longer match the shared definitions. The display-unit switches use Ct, Npx and Concentration, empty wells are checked as SampleType.Empty, and quantification availability is gated on NormalizationType.Npx. Quantified values only exist for absolute-quantification panels, so Quant is offered for the wrong panels. This view should use the same DisplayType, SampleType and NormalizationType names as the heat map, plate variation, data cell and converter code. Quant should then appear only for absolute-quantification panels, with unused wells still skipped and drawn transparent.

This view model sets QuantAvailable by comparing the selected panel's NormalizationType against Npx. Both its statistics helper and its well-model generator switch on SelectedDataUnit using DisplayType.Ct, Npx and Concentration. Unused wells are identified as SampleType.Empty, both when the per-assay values are gathered and when TransparentWellModel instances are yielded. The other views have settled on one vocabulary: CtValue, NpxValue, Quantified and the RawIntensity pair for display units, AbsQ for absolute quantification, and IncludedPlates for plate filtering. Unless this file follows, it drifts from the shared enums.

The fix is a straight rename to those names, keeping behaviour elsewhere the same. Ct maps to CtValue, Npx to NpxValue and Concentration to Quantified. Each arm still reads CtValue, NpxValue or QuantifiedValue from the data point, and NaN values are still filtered out of the statistics. SampleType.Empty becomes NotUsed in both places, so unused wells stay out of the statistics and are still drawn transparent. The one change in meaning is QuantAvailable: comparing against AbsQ, as the heat map and plate variation views now do, means quantified values are only offered where they can exist. I could add aliases or convert between old and new names, but a single set of names is easier to follow than a translation layer. The comment above that line still talks about NPX data and probably needs a look so it does not contradict the new comparison.

The switches still end in a throwing default arm, so any unit this view does not handle keeps raising "Display type not supported in view". This includes the raw-intensity units. I should check how this view offers units so a user cannot pick one that reaches that throw. The zero-to-one-based assay index offset stays as it is.

Tests should cover three things. QuantAvailable should be true for an AbsQ panel and false for an NPX one. Each of CtValue, NpxValue and Quantified should select the matching data-point field in both the statistics and the well models. NotUsed samples should be left out of the statistics and still produce transparent wells.